Two developer tools misread their input. The schema diagram drops real columns whose names begin with a clause word, such as checksum or indexed_at. It also types interval columns as int while leaving smallint, tinyint and mediumint untyped as int. The changelog generator, given a git log with patches, lists unchanged context lines from the hunks and file-mode header lines as changelog entries. The diagram should show every column with a sensible type, and the changelog should list only commit messages. Right now both outputs are wrong for ordinary, valid input.

In the CREATE TABLE parser, each comma-separated definition is sorted into one of three kinds: a foreign-key relation, a column, or a table-level clause. The clause test is a set of plain prefix checks on the uppercased definition: CONSTRAINT, UNIQUE, CHECK, "KEY " and INDEX. Because the checks are bare prefixes, a column called checksum counts as CHECK and indexed_at counts as INDEX, so both vanish from the diagram. The clause keyword should match only as a whole word. A single anchored test on CONSTRAINT, UNIQUE, CHECK, KEY or INDEX followed by a word boundary does that. "UNIQUE (checksum)" still counts as a clause, and checksum, indexed_at or key_name fall through to column parsing, because a letter or underscore after the keyword gives no boundary. A side effect is that "KEY(" with no space now counts as a clause. Before, the "KEY " prefix needed a space, so that form fell through to column parsing.

NormalizedType has the mirror-image problem. Its comment says "interval" avoids the \bint test, but that is wrong. "interval" begins with "int" at a word boundary, so it gets typed as int. Meanwhile smallint, tinyint and mediumint have no boundary before "int", so they miss the test and fall through to the later checks. I want the int test to take whole-word forms: an optional small, tiny or medium prefix, then int, then optionally "eger" or trailing digits, with a boundary on each side. That covers int, integer, int4 and the three prefixed names, and rejects point and interval. bigint still has to be tested first, and the comment needs rewriting so it matches the real behaviour.

The changelog generator runs a multiline regex over every non-empty line and then discards lines that look like diff machinery: diff --git, index, the ---/+++ headers, @@, added and removed lines, and Author/Date/commit. Two kinds of line get through. The first is a context line inside a hunk, which begins with a single space. The second is the file-mode header: "new file mode", "deleted file mode", "old mode" and "new mode". Mode lines are easy to reject by their prefix. Context lines are harder, because git log also indents commit message bodies with spaces. A blanket rule against leading whitespace would therefore throw away the real subjects.

So I'll track a small piece of state as I walk the matches. An @@ line opens a hunk, and a diff --git or commit line closes it. A match whose raw value begins with a space is skipped only while a hunk is open. The check has to use match.Value, not the trimmed subject, since trimming removes the leading space that marks a context line. Messages come before their commit's patch and after the previous patch has been closed by the next commit header, so they are kept. Empty lines never match, because the pattern needs at least one character, so they can't disturb the state.

An edge case is input that has hunks but no diff --git or commit header after them. Every indented line after the first @@ then stays skipped, which seems right for raw patch input. Bare indented message lines with no hunk before them are kept as before. The existing bucketing by conventional type stays the same.

For tests, the schema diagram case uses checksum, indexed_at, a smallint column, an interval column and a UNIQUE clause. It should show checksum and indexed_at as columns, smallint as int, interval as something other than int, and no column for the UNIQUE clause. For the changelog, a git log with a patch should contain context lines that look like conventional subjects, plus a new-file-mode line. Only the commit messages should appear in the output.